When the accounting system sends CreateSalesOutOrder a second time with the same FOrderNo, a second material-issue order can be created. The duplicate check only recognises an earlier order whose audit state is "passed", and a freshly created order is probably not yet in that state. Repeated calls, such as retries after a timeout, should be answered with success and should leave exactly one stored order for that order number, whatever state the earlier order is in.

Right now the handler looks up BillNo in wsi_salesOut by FOrderNo and also by AuditState equal to "passed". It treats a hit as "already exists, answer success". The comment above the lookup already states the intent: a repeated call should return the same result and add no second order. But an order created moments earlier probably has not reached "passed" yet, so the lookup misses it and the handler goes on to insert another header and goods rows. The fix is to drop the AuditState condition so that any stored row with that FOrderNo counts. I also reword the comment to say "in any audit state". I considered listing the acceptable states instead, but the goal is that a duplicate never gets through. Any state filter reopens the gap for whatever state it leaves out.

One consequence needs weighing. An order that DeleteOrder has marked AuditState "Deleted" still matches its FOrderNo. A later resend of that number is then answered with success, and nothing new is created. I should check that this fits how the accounting system reuses order numbers.

The test needs adjusting too. After the first successful LL1 call, I send the same payload again. I assert "succeed" and that count(*) for FOrderNo 'LL1' stays at 1. The existing negative cases for an unknown worker and an unknown material reuse that payload. With LL1 now stored, they would hit the early return and answer success. So they switch the order number to LL2 to still reach the worker and material checks.